The scene-building helper that sizes collider boxes decides the box depth on its own: any box that is 2 wide gets a depth of 2, and every other width gets a depth of 1. Callers cannot say what depth they want, so a box's shape is fixed by an accident of its width rather than stated where it is built. The helper's name also suggests trigger volumes, yet it sizes train car colliders too. I want each caller to state both width and depth explicitly, with every collider in the scene keeping the exact size it has today.

The helper currently called Trigger takes a GameObject and a width. It sets the Collider's size to a Vector3 of that width, a height of 4, and a depth chosen by the expression `width == 2 ? 2 : 1`. Its callers are the thirty "point" markers and each car from Car, which all pass 2, and the Exit, trigger_people and semafor objects, which pass 6. So today the points and cars are 2 by 2 in plan and the 6-wide objects are 1 deep. The hidden rule makes depth a side effect of width, which is fragile. A future caller passing, say, width 3 silently gets depth 1 whether or not that was meant. The exact float comparison against 2 hides the intent further.

The fix is to take depth as a parameter and drop the conditional, so the size becomes width, 4, depth. Because the helper sizes train car colliders and semafor boxes as well as trigger volumes, "Trigger" describes it poorly. I plan to rename it to Box, since all it does is shape a box collider. Another option is an optional depth parameter that falls back to the old rule, but that keeps the magic alive, and there are few enough call sites to update them all.

Every call site has to change, and each must pass the depth the old rule produced so behavior stays the same. The point loop and the Car helper pass 2 and 2. Exit, trigger_people and semafor pass 6 and 1. The height stays fixed at 4, as before. The return value is still the same GameObject, so the chained GetComponent calls for Exit, TriggerPeople, SemaforManager and trainCar work unchanged. The other scene setup, including the semafor material and textures, the station data and the passenger spawning, is untouched.

There are no tricky edge cases once the comparison is gone. The main risk is copying a wrong depth at one call site. The semafor box is a plausible place for that mistake, because it carries a Renderer as well as a Collider, so it may be less obvious that it is 1 deep rather than 2. The file probably has no other caller of Trigger, but I should search the project to make sure nothing else refers to the old name.

A test should build the scene and assert the collider sizes. Each point and each car collider should be 2, 4, 2. The Exit, trigger_people and semafor colliders should be 6, 4, 1. That pins down that the refactor keeps today's geometry.